The lab object setup scripts assign the per-axis limit types on labObj as bare integers: 0, 1 and 2 for position, Euler angle and velocity limits. A reader has to already know what each number means to tell whether an axis is free, pinned or bounded. The test paper script is one of many that do this. The same magic numbers also drive the one-shot checks in Update. The settings should be written with the named limit-type constants, none, fixed and interval, so the intent is readable. Behaviour must stay exactly the same.

Right now the test paper setup sets limitPXType, limitPYType and limitPZType to 2, so position is kept inside the desktop bounds with a 0.005 inset on x and z. It sets limitEYType to 1 and limitEXType and limitEZType to 0, with limitMinEulerAngles at (90, 0, 0). All three velocity types are 1 with limitMinVelocity at zero. The later block in the update logic tests limitEXType == 0 as a one-time guard. When it passes, it sets limitEXType to 1 and raises the minimum y to desktop + 0.02. Every one of these numbers means something only if you remember the encoding.

The fix is to swap each literal for its ConstLimit name. From the velocity comments in the thermometer script, 1 means fixed at the minimum, and 2 means an interval between minimum and maximum. So 0 becomes LIMIT_NONE, 1 becomes LIMIT_FIXED and 2 becomes LIMIT_INTERVAL. I'm keeping the one-shot guard as it is and only renaming its values. It still compares against LIMIT_NONE and writes LIMIT_FIXED, so it fires exactly once. Building an enum or adding a setter would also read better, but it would change the field types that many other scripts assign. Named constants fit the existing int fields with no other change.

The main risk is getting the mapping wrong, because a mismatch would silently change how the paper moves. I'm checking each axis against its old literal. That matters most for limitEYType here, which is 1 and not 0, unlike the other paper script. I'm leaving limitVelocityType in the thermometer script as a bare 1, since it may use a different encoding. That needs a look before anyone converts it.

The same substitution goes through the other lab object scripts: the Blue ShiRui paper, the tongs, and both thermometer scripts. That includes their one-shot guards in Update. A check should confirm that each constant equals the literal it replaces. It should also confirm that the paper's first pass on that layer still sets limitEXType to fixed with the raised minimum y, and that later passes leave it alone.